Lines written as `#includata "file"` are not recognised as include statements. Only `#include` and a bare `includata` are accepted today, in both the NY9T and NY6 code generators. `#includata` should work just like `#include`, and the bare `includata` form should keep working.

The `CMD` group in `includeStmtRegex` alternates between `#(include)` and `(includata)`, so the `#` belongs only to the first branch. For `#includata "x"`, the first branch matches `#include` and then fails because `ata` is not a quote. The second branch then fails because the line starts with `#`. Only the undecorated `includata` gets through. I will make the hash optional on the `includata` branch (`#?(includata)`). That accepts both spellings without breaking existing sources that omit it. The NY6 collector has the same expression and gets the same fix. Its version does not allow leading whitespace, and I leave that as it is.

The `CMD` capture will now hold `#includata` for the new form. Whatever code inspects that value, or the unnamed groups 1 and 2, probably needs a look to confirm it still tells data includes from plain includes. Tests should cover `#includata "f"`, `includata "f"`, `#include "f"` with and without a trailing `;` comment, and mixed case. They should also check that a bare `include "f"` still fails to match.